The cached predicate that checks duplicate entries against excluded patterns is stored in a field called `FileFlagSelector`, and the protected-folder filter method is called `IsFilteredPath`. Neither name says what the code does. Rename both so readers can tell the filters apart.

In this block, the code filters `FileScanner.AppState.DupesList` with a `Func<DupeModels.FileEntry, bool>`. That delegate wraps `DelegateCache.Instance.MatchesExcludedPattern` and is cached lazily in the static `DelegateCache.FileFlagSelector`. The field name suggests it selects file flags, but the delegate actually tests excluded patterns. Elsewhere, `IsFilteredPath` is vague in the same way: it really checks `IsProtectedFolder` on path plus file name. I'll rename the field to `ExcludedPatternPredicate` and the method to `IsInProtectedFolder`. I'm not changing how the delegate is cached; the null-check-then-assign pattern stays as it is.

Everything has to change together. That means the static field declaration in `DelegateCache`, all three uses in this block, the method definition, its `Where` call site, and the comment that names the method. Any other references to `FileFlagSelector` probably exist and still need a search before the build. Behaviour should not change, so a compile plus a check that excluded-pattern and protected-folder rows are still flagged the same way is enough.